The data source value history cache returns stale data when a caller switches between asking for a number of values and asking for a time span. For example, request the last value, then the last 48 hours, then the last value again. The final call returns the 48-hour array instead of a single value, because the cached count was never changed. The history should always match the kind of request just made. Appending newly arrived values should also work when no history has been loaded yet.

Both GetHistValues overloads set _histType and then decide whether to refetch. The count overload compares only numRequestedHistValues against _numRequestedHistValues. The time-span overload compares only TotalHours against _requestedTimeSpan.TotalHours. Neither checks whether the previous request was of the other kind, so one value, then 48 hours, then one value again ends with the last call finding the count unchanged. It hands back the cached _dsvList, which still holds the time-span result. The reverse order probably fails the same way whenever the span matches the stored one.

The simplest fix is to note, before overwriting _histType, whether it differs from the type of this request, and to refetch when either the type changed or the parameter changed. I could instead reset the other overload's cached parameter whenever the type switches. That spreads the invalidation across both methods and relies on sentinel values. A single changed flag per overload keeps the rule local and obvious.

The code that appends ds.LastValue and ds.UsedValue when they are newer than _latestValueTime calls Array.Resize on _dsvList and reads its Length. If nothing has been fetched yet, _dsvList is probably null and Length would throw. I will treat a null list as length zero there. Array.Resize accepts a null reference and creates the array. The refetch bodies themselves stay as they are. A test should store a few values spread over the last hours, then ask for one value, then a 48-hour span, then one value again. It should assert a single entry, then all stored values, then a single entry, so the switch in both directions is covered.